When a save slot is removed with SvaeKeyControy.RemoveSave, the slot's history data is left behind in PlayerPrefs. Other per-slot keys are cleared, but history is not. Deleting a slot should clear its history too, so that stale history does not persist or leak into a slot that later reuses that index.

RemoveSave deletes the per-slot PlayerPrefs entries by appending the index to each base key, for example platFormKey, addPlayerKey and mergerKey. There is also a historyKey, and GetHistoryKey builds the slot-specific name from it, but RemoveSave never deletes that entry. So a removed slot keeps its history. The fix that fits the existing pattern is one more DeleteKey call on historyKey plus the index. I'm not adding a generic loop over every key, because that would touch more than this gap needs. The rest of the key list probably still deserves a look for other omissions.

The existing test in SystemSaveTests should pin this down. It already writes the self and technology keys for slot 2, switches to slot 1, and removes slot 2. I'll also write the history key for slot 2 and assert that "HistoryKey_2" is gone along with "SelfAttribute_2" and "TechnologyKey_2". The existing check that slot 1's "SelfAttribute_1" still reads "one" stays, so removing one slot must still leave other slots untouched.